When a pet's data comes from the server, the pet's regular passive skills are never read into its serialized data. Only the solid passive skills are. Any screen that needs a pet's passive skills, such as the pet awakening panel opened from the pet detail page, therefore gets nothing or stale skills. The pet data should carry the passive skills the server sends.

The deserialization in PetSerializedData_v2 handles several skill groups, and just after this point it reads "solid_passive_skills", guarding against missing or "null" entries. Nothing reads the "passive_skills" array, so PassiveSkills stays at whatever it held before. The detail page is gaining an awaken action that passes myPet.SerialPetData.PassiveSkills and the SerialId into PetAwakenPanel, and that panel would get an empty or outdated list.

I'll add a block before the solid-passive block. It checks that the node exists and has a Count above zero, clears PassiveSkills, and builds a SkillInfo_v2 for each element, using the same skillUpIndex and tagging each with PetSkillType set to SkillType.Passive. Clearing only when data is present means an absent or empty array leaves the current list untouched. That is probably what we want when the server only sends a partial update, but it's worth a look. I'm not copying the solid block's "null" string check, because Count covers the empty case. A test should feed JSON with two passive skills and confirm that both appear with the Passive type, and that parsing the same data twice doesn't duplicate them.